The NucleusX assigner configuration no longer builds against the reworked assigner library. Several helpers it calls unqualified are gone, the generic tile regularity is replaced by device-specific ones, the view key number set has a new name, and the position arguments on function ids have been renamed. The file needs to follow the new API while producing exactly the same layout: the same groups, names, function order and numbering. Otherwise tiles, soft keys, view keys, foot switches and layer headers would stop lining up with their controls on NucleusX.

Right now the builder calls AllRegulars, ToIndex, Min, IsDawBased, IsHuiBased and IsMcuBased with no qualifier. They probably came in through a static import or an inherited member that the library rework removed. It also iterates tiles with AssignerRegularity.Tile and view keys with ControlRoomConstants.AllViewKeyNumbers. Function ids get their numbering through the named arguments index: and subIndex:. Layer-scoped functions pass the layer number as index. Soft key functions pass the soft key number as index. NucleusXRevertConfig passes the option's integer value as subIndex. View key and foot switch functions pass the key number, which starts at 1, as subIndex with no regularity.

The renamed positions are the part I worry about most. The library now calls the first position regular and the second one index. C# binds named arguments by name. So if I only fix the call sites that fail to compile, every old index: layerNumber call still compiles, but it quietly moves the layer number into what used to be the sub-index slot. That would break every layer header, HUI advanced and soft key function without any warning. I therefore rename every occurrence together: what was index becomes regular, and what was subIndex becomes index. The values stay exactly as they are. The revert call becomes regular: layerNumber with index set to the option's integer. The view key and foot switch ids take the 1-based key number as index. I also update the comments that talk about "subIndex" and "index" so they keep describing the code correctly.

For the helpers, I qualify each call as AssignerRegularityHelper.AllRegulars, ToIndex and Min, and LayerOptionEx.IsDawBased, IsHuiBased and IsMcuBased. I could restore a static import to keep the short names, but the neighbouring configuration files already write AssignerRegularityHelper.AllRegulars(...) in full. Matching that makes it obvious where each range comes from. The calls' arguments do not change, so the default layer selection still compares layerNumber against the minimum of the Layer regularity, and only the lowest layer starts selected.

The tile regularity needs care. The tile loop in the control groups and the tile loop in the function groups must both switch to AssignerRegularity.PerNucleusXTile. If they did not, the number of tile control groups and tile function groups could drift apart. The ToIndex call that converts a tile number into the UserKeys array index must use the same regularity. The view key loops in both the control and the function sections move to AllUf8ViewKeyNumbers. I still need to check that this set has the same members the old one had, because the CustomKeys offset of one depends on it. The foot switch loop source and the HUI/MCU padding with NoFunctionId stay as they are, so the count of four advanced entries is kept.

Group and function names are built from layer, option, tile and bank numbers in strings that I leave alone. The "Select Layer N" pairing between the header groups and BuildSelectionFunctions also stays intact. Other configuration files are going through the same migration at the same time, so this file only has to fit the new API and does not need a new design.

A test should check the resulting ids. Layer header, TransportMaster, SoftKeyBankSelection and HUI advanced functions should carry the layer number as regular under the Layer regularity. NucleusXRevertConfig should carry the option's integer as index. Soft key functions should carry the soft key number as regular. View key and foot switch functions should carry the 1-based key as index. The test should also confirm that the tile control and tile function groups have equal counts under the NucleusX tile regularity, and that only the lowest layer is selected by default.